Several helpers on the visuelembase object have short, opaque names. Cth paints a rectangle element, Cf decides whether an element paints in the current pass, Cn rotates a region, and Cxl checks paint flags. Callers and the comments that mention these helpers are hard to read because of this. Rename the helpers to names that say what they do, and keep every call site and its behaviour the same.

In this file, VisualElement deep-copies colorScheme and look and then calls GlobalDeviceContext.Visuelembase.Cth with state, both copies, arg1, arg2 and mode cast to Int16 and Int64, two zero shorts, three nulls, Data, Bounds and Toggle. The comment above that call also names Cth. Cth is defined in the visuelembase class, where it checks toggle.IsEnabled and paints the rectangle element. Its name says none of that. I am renaming it to PaintRectangleElement at the definition. At the same time I rename Cf to PaintsInThisPass, Cn to RotateRegion and Cxl to IsPaintInitMeasureString. This is a pure rename: the signature, the argument order and the casts stay exactly as they are. Keeping the old names as forwarding wrappers would only leave the opaque names alive, so I prefer to update every caller directly.

Besides this file, the other VisualElement classes, the text element's ProcessText, the image paint doc comment and the wincontrols focus painting all need updating. Comments that mention the old names have to change too, so they stay accurate. The compiler will catch any call site I miss. Doc comments and string references won't be caught that way, so I still need to grep for them. Existing paint tests should pass unchanged. A good test to pin down is that the deep-copied colorScheme and look leave the caller's objects unmodified.